The connection code in this file carries some clutter that makes it harder to read and triggers compiler warnings. Some locals are assigned but never used, such as the parsed address in the address check and the async result of the send call. The buffer in the send loop is named "temp", which says nothing about what it holds. Behaviour must stay exactly the same.

There are two unused locals. In the address check, IPAddress.Parse is called only so that an invalid string throws and lands in the catch block, yet its result is stored in a local that nothing reads. In Send, worker.BeginInvoke hands back an IAsyncResult that goes into result and is never used. Completion is reported through the SendingNotifyCompleted callback, so nothing needs to wait on that handle. I keep both calls, because the parse is the actual validation and the BeginInvoke starts the work, and I just drop the assignments. I considered switching the check to IPAddress.TryParse, but that would change how the catch path is reached and what it reports, so I don't do it.

In the send worker, the byte array "temp" holds the chunk read from the memory stream before _port.Send. I rename it to sendingBlock in its declaration, in both branches of the size check (larger than _port.OutBufferSize or not) and in the Send call. Nothing outside the method refers to it. Related files get the same kind of cleanup, such as the misspelled _erorrHandler and other "temp" or "zz" names. There is no behaviour change, so existing send and validation tests should still pass: an invalid address still reaches the catch block, and chunked sends still go through in pieces no larger than OutBufferSize.